DetailEditForm is a partial class spread over several files, and those files disagree on what its editor controls are called. This part uses unclear names such as akew, akev, akge, akgn and akex, while other parts use different names for the same number, date, description, lookup and location editors. The form should build from a single, consistent set of readable control names in every part of the class. Behaviour must not change: read-only rules per document type and permission, text loading and clearing, and the discount calculation should all work as before.

Right now this part of DetailEditForm reaches its editors through fields named akew, akev, akge, akgn and akex. The other parts of the class are moving to one vocabulary: numberEdit, dateEdit, lookupEdit, locationComboBox and descriptionEdit. The field declarations now declare numberEdit, dateEdit and locationComboBox. Once that happens, the old names here no longer refer to anything, so this file must use the same names or the class will not compile. Renaming is the only sensible fix. Keeping alias fields or properties that point at the new controls would leave two names for one control and bring back the very confusion being removed.

The mapping has to follow how each field is used, not its position. In LoadTextFromSource and ClearText, akew receives a value (from akby.ReadValue in the first) and is copied into akcs. Its read-only state is tied to the afvr permission, alongside akev under the afvs permission, and both use the same permission key per document type. Validation elsewhere treats numberEdit and dateEdit as the document number and date, so akew becomes numberEdit and akev becomes dateEdit. akge always gets ReadOnly set to true, and its Text being empty feeds the credit-capping branch. Another part already passes descriptionEdit.EditValue as the description, so akge becomes descriptionEdit. akgn becomes lookupEdit, which the save check uses for the party. akex becomes locationComboBox, which the save check requires to have a value and which is written out with the detail lines.

I am leaving akcs, akby and akdo alone. They are state and helper fields, not the renamed editors, and changing them is outside this task. I will not touch the StringTable lookups or the permission calls either. Every condition stays exactly as it is: for each document-type branch, the hel check decides whether the field is forced to read-only or follows readOnly. The other rename targets still need a look. I need to confirm that descriptionEdit and lookupEdit are declared with matching types, and that InitializeComponent and every event hookup use the new names too. A single stale reference anywhere in the partial class breaks the build.

A build of the whole class is the first test. After that, behaviour checks should confirm the following. For each document-type branch, numberEdit and dateEdit become read-only when their permission check says so, and otherwise follow readOnly. descriptionEdit is always read-only, while lookupEdit and locationComboBox follow readOnly. ClearText and LoadTextFromSource keep akcs equal to numberEdit.Text. The discount branch still takes the covered amount when descriptionEdit is empty or covered is zero.